Saving a cheque-out voucher goes wrong in several ways. If the first grid row has no amount, or its amount cell holds nothing, saving fails or stores the wrong value on the cheque record. Some blank grid rows throw an exception during the check for an account without an amount or an amount without an account. An item's origin value can also carry over from an earlier row to a later row that has no origin of its own. Saving should work with any row layout, use an amount that was actually entered, and treat blank cells as empty.

The save routine loops over dataGridView1 several times. The first loop counts the rows whose amount column (Cells[2]) has a non-empty FormattedValue and keeps the total in entered. Later, add_chequeOut_deteles gets dataGridView1.Rows[0].Cells[2].Value.ToString() as one of its arguments. That hard-codes row zero and reads the raw Value. When row zero is blank and the amount sits on a later row, Value is probably null and ToString throws. If it does not throw, the cheque detail gets an empty string in place of the amount the user typed.

I will have the counting loop record which row it matched, in a new enteredRow, and pass that row's FormattedValue instead. Counting and recording in the same pass is the least intrusive way, and it uses the same emptiness test the count already relies on. I could scan for the first non-empty row instead of the last, but with a single entered amount the two give the same row. With several amounts the last one wins. That should be noted, and how entered is used around this call still needs a look. enteredRow starts at 0, so if nothing was entered the old row-zero behaviour stays. The FormattedValue read still cannot throw on a null cell.

The two validation checks lower down have the same null problem. They compare Cells[1].Value.ToString() and Cells[2].Value.ToString() with string.Empty, and any cell that was never touched holds a null Value. I will switch both to FormattedValue. That matches the first loop and the tax_type_ read, and it turns a null cell into an empty string rather than an exception. The number and number4 logic stays as it is.

Inside the per-row loop, a10s is only assigned when get_item_orgin_inEnt returns rows. Otherwise it keeps the origin from a previous row, which is the carry-over the user sees. Resetting a10s to an empty string on each pass, just before the lookup, fixes that. The lookup still runs twice per row. I will leave that alone because it is not part of this bug.

Tests should cover four cases. A grid whose only amount is on row one, with row zero blank, must save and pass that amount to the cheque detail. A grid with a blank row between filled rows must pass validation without an exception. A row with an account but no amount, and one with an amount but no account, must still set number to 1. A row whose item has no origin must leave a10s empty even when the row before it had one.